The block that copies image tags from the posted panel JSON onto the street's module matrix is hard to read. Its variables are named `mp`, `mm` and `mmm`, and the lambda parameters reuse `mp` even inside the declaration of `mp` itself. I want descriptive names so the code can be reviewed and maintained safely, with behaviour left exactly as it is.

Right now the code deserializes `body.ModulesPanel` into a list of `PanelDto`, keys it by the parsed `PanelId`, and stores the result in `mp`. The lambda that builds those keys is also called `mp`. For each panel in the matrix it looks up `lcs.Lcs.Id`. If there is a match, it builds `mm`, a dictionary of modules keyed by parsed `ModuleId`, again with a lambda parameter named `mp`. It then copies `ImgTag` from the matching entry, `mmm`, onto each module. The logic is fine. The names hide what each collection holds, and the repeated `mp` depends on lambda shadowing rules, which makes the code easy to misread.

I'll only rename. The panel dictionary becomes `panelDtos`, the per-panel module dictionary becomes `moduleDtos`, the lookup result becomes `moduleDto`, and both lambdas take `dto`. I'm leaving the structure alone: the `ContainsKey`/indexer pair stays, and so does the `Int32.Parse` that throws on a non-numeric id. Folding in a `TryGetValue` would be a behaviour-neutral cleanup, but it belongs in a separate change. A regression test should post panel JSON with matching and non-matching panel and module ids. It should check that matched modules get their `ImgTag` updated and unmatched ones keep theirs.